In VD_TerrainPainter, some parameters have names that say nothing about their purpose. InitializeTerrainPainter takes an int named i that actually sets the first paint id. PaintRemovingQuad takes a bool named b that decides whether the recent-vertex animation plays on the flying paint quad. Callers and readers have to dig into the method bodies to learn what to pass. Please give these parameters descriptive names without changing any behaviour.

InitializeTerrainPainter stores its int parameter i straight into nextPaintId, so i is really the id the painter starts counting from. PaintRemovingQuad passes its bool b as the first argument to AddQuad, which is probably the flag that turns on the recent-vertex animation. I'll rename these to firstPaintId and doRecentVertexAnimation and update the single use of each in its method body. This belongs with the other naming and redundant-cast cleanups in the project. The bool b on InitializeTerrainPainter is never read in the body. I'm leaving it alone, because I can't tell what it was meant for, and dropping it would change the signature for every caller.

Renaming parameters doesn't change positional calls, so callers should compile and behave as before. I still need to check for any callers that use named arguments such as i: or b:, since those would break. The types and the order of the parameters stay the same. No new test is really needed. If there are tests, they should confirm that nextPaintId starts at the value passed in, and that PaintRemovingQuad still sends the flag through to AddQuad unchanged.